The inspection plan models still pull in the legacy Data and DataService.Tools namespaces. Once those go away, the name Configuration no longer resolves cleanly. The models should build against the public REST API types alone, with the same behaviour when connecting and reading parts and characteristics.

The filtering model imports Data and DataService.Tools even though nothing in it seems to need them any more. Its Configuration override uses the bare name Configuration, which today resolves through those imports together with Api.DataService.Rest. Without the legacy imports, I expect the bare name to become ambiguous or to bind to the wrong Configuration, probably a namespace or type elsewhere under Zenlelio.WELVIREL.PiWeb. So I am dropping the two unused usings and writing Api.DataService.Rest.Configuration in full. An alias would also work, but spelling it out is explicit and matches what the sibling models need.

The override has to match the abstract property exactly. That means the abstract base, the decorated, merging and parts-only models, and the extension method that builds simple entities all need the same qualified type. Any remaining users of Data or DataService.Tools across the project still need a look. A test should seed a part with one characteristic and check that connecting the model returns both with the right names and types.